Several identifiers in the results screen and related code are misspelled or unclear, for example "Lator", "Panls", "Reult", a float called `positron` that holds the animated love-point value, and a flag called `isInte` that decides whether the gacha button works. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names. Nothing the player sees or does should change.

In `ResultPanel`, the open path starts `coroutineButtonUnlockLator`, which waits 1.0 second and then clears `lockAllButtons`, and calls `initSubPanls`. The love-point tick works out `positron` as the start point plus `lovePointAddPoint * rawT` and passes it to `SetNumber` truncated to int. The gacha check stores `lp >= 1000` in `isInte`, then uses it to set `gatyaButton.interactable` and to pick the gift text. I am renaming these to `coroutineButtonUnlockLater`, `initSubPanels`, `currentPoint` and `canDraw`. I am also dropping the explicit `(float)` cast on `lovePointStartPoint`. That field is probably an int, and adding the float product already promotes it, so I need to confirm its type before assuming the value is unchanged. `OptionSubPanel` has its own private `initSubPanls`, which gets the same rename for consistency. In `GameMgr`, `OnInitReult` and its coroutine become `OnInitResult` and `coroutineLateOnInitResult`.

The private methods are called directly rather than by string name, so renaming them inside each file is enough. `OnInitResult` is public, though, so every caller elsewhere has to be updated. I also still need to check for any string-based references, such as `SendMessage`, Invoke calls or UnityEvent bindings set in scenes or prefabs, which would fail silently instead of failing to compile. A test should confirm that behaviour is unchanged. The buttons should unlock after one second. The gacha button should be enabled at exactly 1000 points and disabled at 999, with the shortfall text shown below 1000. The love-point display should still truncate, not round.